The cost-of-ownership printout goes wrong in three ways on per-vehicle pages. A vehicle with its own custom financial data still gets energy summary figures from the standard energy data, not its own. A vehicle or charger life of zero, which the screen accepts and shows as 0, makes printing throw. A section whose note is too long to fit on one page makes printing never finish. The printout should match what the screen shows for each vehicle, treat zero lives as zero, and always finish, even with oversized notes.

Earlier in this method a local `Energy` is chosen for the current page ID. For a vehicle page with custom financials it is probably the vehicle's own energy data. But the four summary helpers, `COOEnergyAnnualHoursSummary`, `COOEnergyAnnualSummary`, `COOEnergyPerTankSummary` and `COOEnergyPerPoundSummary`, are built from `ac.coo.Energy`, and the comment above them says this is on purpose. So a vehicle page prints the rest of its energy data next to summary numbers from the standard set. The fix is to build them from `Energy`, and the comment has to change to say so. Once that is done, a custom annual energy cost can reach the printout.

The ownership rows divide directly. The IC figure is `Ownership.ICVPrice / Ownership.ICVLife`, and the FC figure divides by `FCVLife`, `FCBLife`, `FCCLife` and `VehicleCount`. The existing comments even warn that these must be non-zero, or the decimal division throws. Users can enter a life of zero, though, and the screen shows 0 in that case. The division runs whenever the row is drawn, even if an override total is what the user cares about. That is how a page with `ICOverride` set and `ICVLife` of 0 ends up throwing. I could add guards inline here, but then the screen and the printout would each have their own zero handling, and they would drift apart. I'd rather call the same calculation the screen uses, `COOCalc.COOOwnershipAnnual` for the IC side and `COOCalc.COOOwnershipFCPerYear` for the FC side. I still need to check that `COOCalc` provides both with the zero-gives-zero rule, each part separately for FC, and add them if it doesn't. The FC result is stored in `TotalOwnICCalc`, which reads oddly. I'll keep that name so nothing else in the block changes. The worked examples in the comments (30000/10 = 3000, and the 4700 a year for 8 vehicles) should still hold.

The hang is in the page-break logic. Before the energy, maintenance, productivity and safety sections, the code estimates the note height plus two large header bands, one data row and the current `WritePos.Y`. If that passes `PageHeightLimit`, it stores the section in `printingEntryPoint` and returns so the next page can start there. But if the note alone is taller than a page, the next page begins with that same section and fails the same test. It stores the same entry point, returns again, and goes on like this forever.

The smallest fix is to defer only when `printingEntryPoint` is not already this section. A section that is already at the top of a fresh page then just prints. Moving it to another page cannot help, so this is the only way forward. I'll apply the same condition to all four sections, each checking against its own `PrintPosition` value. I'll also reword the energy comment, which describes the shared pattern. A larger redesign that splits notes across pages is possible, but that is a separate feature.

One edge case remains. With the condition in place, an oversized section prints past the height estimate on its page. Whether the note is clipped or runs off is left to the drawing code. The goal here is only that printing ends.

The test should take a second vehicle with `UseCustomFinancial` set. Its custom energy should use the per-annual calculation with a distinctive annual cost and a note repeated enough times to exceed a page. Its ownership should have an IC override total and an `ICVLife` of 0. The test then prints with `COOPrinter`, running `Print()` on a task with a timeout so that a return to the loop fails the test instead of hanging it. It should check that the vehicle's page names the vehicle and shows the override total, and that some page shows the custom annual cost.